In the level switch item property, two methods keep the list of an item's child objects in a variable named `go`. The name is cryptic and reads like the GameObject type itself. Readable names are wanted so the show/hide logic is easier to follow. Behaviour must not change.

I am looking at two places in ItemPropertyLevelSwitch that collect every GameObject under the item with GameObjectTools.getAllGameObjects. One is the branch that disables the collider and then turns off each renderer. The other is updateDisplays, which skips null entries. Both store the list in a local called `go`, which tells a reader nothing about what it holds. I am giving it a descriptive name, `allObjects`, in both methods. It matches what the list holds, and the loop variable `g` stays as it is. Other files are getting the same kind of naming cleanup at the same time.

This is a rename of a method-local variable only, so no other code can depend on it. I just need to make sure every use inside each foreach is updated. Renderer toggling and the null check must stay exactly the same. No new test is needed. The existing behaviour of hiding renderers and updating displays should still pass once the code compiles.